Object templates in settings carry no build cost, build time, or storage capacity. Without them, the build menu can't show or charge a price and time for a structure, an upgrade menu can't say what the next level costs, and resource buildings have no limit on what they hold before collection. The data should come from config.

Right now ObjectTemplate reads InitName, Price, Amounts, ResourcesPerHour and the display fields from each template's data. Nothing describes what a structure costs to build or upgrade to, how long that takes, or how much a resource building stores. The store and structure menus need these numbers to list cost and time, and StoreController needs them to filter its list down to templates that have a cost. The simplest place for them is on the template itself, next to Price and Amounts.

I'll read Cost with getPossibleResources, the same way Amounts is read, and only when the key exists. That way a missing Cost stays null and works as the marker for "not buildable." BuildTime (seconds) and Capacity come from getPossibleInt, which probably yields 0 when the key is absent. A test should check that a template without a Cost key has a null Cost, and that one with it gets a per-resource array. The config data itself still needs these keys added.